The C# wrapper classes, starting with HideKeyboardEvent, write the reflection type as a bare `Type`. Inside the HPS namespace that name probably no longer resolves to System.Type, or is at risk of clashing with another `Type`. The bindings should compile without ambiguity, and managed subclasses must still be detected as overriding the event and handler methods.

Today HideKeyboardEvent overrides DerivedClassHasMethod with a `Type[]` parameter. It keeps four static `Type[]` arrays as the parameter lists for the reflection lookups, and only the third of them holds `typeof(Event)`. These arrays go straight into GetType().GetMethod, which expects System.Type[]. The unqualified name relies on `using System` winning the lookup. That probably breaks once something named `Type` is visible in the HPS namespace, because names from the enclosing namespace are found before those from using directives. The fix must not change what the lookup does: same binding flags, same parameter lists, same subclass check.

I could add a `using Type = System.Type` alias to each file. Writing `System.Type` out in full matches how these files already spell System.Reflection.MethodInfo and System.IntPtr. An override must match its base signature, so the virtual in Event needs the same change. The other classes that declare or override DerivedClassHasMethod do too, including ExportEventHandler, ExportStartedEvent and ImportEvent, along with every methodTypes array. A test should check that the bindings build and that a subclass overriding Drop is still reported as overriding it.